In the source code viewer's drawing routine, the local brush used to stroke the marker lines for unvisited code is called `hoverBrush`. Nothing about it involves hovering, so the name misleads readers. It should be named for what it does, and behavior must not change.

The routine clears its children, sets a white background, and then picks a brush. If a Theme is present, it takes the background from `Theme.SourceCodeBackgroundColor` and the brush from `Theme.HighlightUnvisitedCodeColor`. If the brush is still null, it falls back to a red SolidColorBrush. For each key in `_linesToDraw`, it creates a shape with Height 2, Width set to the control's width, a top margin of startLine, StrokeThickness 2, the `_tooltip` tooltip, and that brush as its Stroke. The brush marks unvisited lines, yet the variable is called `hoverBrush`. That suggests a hover effect that does not exist.

I'll rename it to `markBrush` at its declaration, its theme assignment, the null fallback and the Stroke usage. The name `unvisitedBrush` would also work. The theme lookup, the red fallback and the per-line drawing stay exactly as they are. The variable is local, so no other code refers to it and no tests need to change. A rebuild is enough to confirm nothing was missed.